On level 21 the board is tilted the wrong way. Tilting the phone or tapping the board makes it turn with a 180° yaw and inverted controls, as if it were a level past 30. Levels 21–30 are meant to share the layout of the early levels. Also, the board's forward/back tilt from the accelerometer has no limit, so the board can tip much further than intended.

In the tilt code, x is clamped between boundary_x_min and boundary_x_max, but y is passed into eulerAngles without any clamp. Then the level-range chain sets the yaw. The third branch checks currentLevel>21 && currentLevel<=30, so level 21 matches no range and falls through to the else branch. That branch uses yaw 180 with un-negated x and y. The touch/raycast path has the same >21 condition, so a tap on level 21 also orients the board for the wrong group. I'm fixing both by changing the lower bound to >20, so the ranges 14–20 and 21–30 join without a gap. A separate case just for 21 would be the other option, but it would leave the gap logic in place for the next person to trip over. For y, I'm adding a clamp to boundary_y_min/boundary_y_max in the same style as the x clamp, placed before the angles are set.

The LevelButton touchup change belongs to the same work: page offsets are no longer added into levelsno in place, so the button loads "levelnos_" plus slot plus offset without changing its own state. A test should load levelnos_21, touch the board, and check that the board's yaw is 0 rather than 180.